The social jobs test opens the option popup's tooltip and closes it right away. That proves the tooltip appears and nothing more. It never checks that the tooltip's page controls work. We want the test to confirm that the next and previous buttons really change the page, so that broken paging gets caught.

At present the test calls YMUIOptionPopup.ShowTooltipClick, waits for the YMUITooltipPopup, and passes it straight to Close. It then moves on to the user terms popup. If the paging buttons stopped working, the test would still pass. I want to keep hold of the popup and read PageLabel.text as a baseline. Then I click "NextButton:UIButton.OnClick" and assert that the label differs from the baseline. Then I click "PrevButton:UIButton.OnClick" and assert that the label equals the baseline again. After that I close the popup as before.

Comparing against the captured text, rather than a literal page string, keeps the test independent of the page count and the localized label format. This does assume the tooltip has more than one page. If it has only one, the Next assertion fails, and a failure is reasonable there. The rest of the flow stays the same, including the terms check on MessageLabel.